Several leaderboard-event tests each repeat the same five-step opening: grant 210 xp, close all dialogs, tap through the Weekly Rally intro message, open the event screen from the event board, and click the orders tab. One test also repeats the last two steps after a restart. The copies make the tests hard to read, and any change to the intro text or the tab index has to be made everywhere. I want the shared player journey written once, under a name that says what the player does, so each test reads as its scenario. Test behaviour must stay exactly the same.

Right now three tests in this class walk the player to the fair's orders tab by hand. Each one adds 210 "xp" through InventoryHelper.Currency, calls SVUIManager.Instance.CloseAllDialogs, taps the message "The Weekly Rally has begun! Earn its points this week to reach its rewards.", opens the event screen with EventBoardPlay.OpenEventScreen(EventId), and sends an "OnClick" through UICamera.Notify to the third TabViewModel under the main view model. The timed-order persistence test does the same again after EngineLoop.Reset and a second BootPastWelcome, but only the last two steps, because the level-up and intro were already handled before the restart.

Nothing is broken. The problem is duplication. The tab index 2 and the literal intro text appear in several places, and the tests are meant to read as player stories. Five lines of setup hide which lines actually matter to each scenario, such as which slot gets filled or which currency gets removed.

The restart case shows there are two separate steps to extract, not one. After a reboot the player doesn't level up again or see the intro, so one helper that always did all five steps would be wrong there. I'll write a small static helper that only opens the event screen and clicks the orders tab, plus a second one that does the level-up, dialog close and intro tap and then calls the first. Both return the EventV2_GEM_MainViewModel so the callers can keep their local `main` variable, including the reassignment after the restart. I thought about giving one helper a flag like "skip intro". I rejected it because a boolean argument reads worse in the tests than two clearly named helpers. Each helper gets a summary comment written from the player's point of view, matching the style of the test names.

Call order has to stay exactly the same. In the first test, the rival's leaderboard post through game.Server.Leaderboards.Post happens before the level-up, and it should stay there. In the other tests, PlayStage runs first and the helper follows. The helpers are static and rely only on singletons and on static members the tests already use, such as EventId, TapMessage and EventBoardPlay. They don't need the game instance, so no parameters are required. TapMessage is presumably a static helper in this class, since the tests call it without a receiver. I'll check that it is static before calling it from a static method.

Other tests in the class may have similar sequences that the hunks I'm touching don't cover. I'll search the file for the intro text and for OpenEventScreen to see whether any other copies should use the helpers as well. I'll only change the ones whose steps match exactly. A test that, say, taps a different tab or skips CloseAllDialogs must keep its own code.

No new test is needed because this is purely a refactor. The existing tests are the check. They should still pass with the same assertions: the points posting and boost activation, the timed order staying skipped and timed after the restart (slot.IsTimedOrder and slot.isSkipped), and the fill flow in the third test. If any of them starts failing, the reordering or the helper split has changed what the player sees, and I'll look there first.